The menu job test that covers guild creation never checks the society button afterwards. Once a club has its guild, pressing that button should ask the server for the club's society and open the guild info board showing the new guild's name. Nothing currently guards that path against regressions.

Right now the test creates a guild, waits until the guild log board reads that the club "创建了公会", and asserts a single "game.societyHandler.createSociety" request. Then it closes GuildInfoBoard and goes straight to BtnRankBoard. The society entry button gets no exercise after the club joins a guild, so a broken lookup of the club's guild would go unnoticed. I'm extending this test instead of writing a new one because the state it needs (a club that owns Guild) already exists at this point, and building it again from scratch would be wasteful.

The new step closes the info board, waits for BtnSocietyBoard, and clicks it. Next it waits until "game.societyHandler.getClubSocietyId" has been requested exactly once, and checks that guildBoard_/guildName_ shows Guild. That board has to be closed again before the existing rank-board step starts, so the existing close call still comes after the new check. Waiting for exactly one request does not catch a duplicate lookup that arrives after the wait passes.